When the enemy (player 2) revives after a knockout, the battle goes back to the action step and replays the strike that knocked it out. A player 1 revive ends the turn instead. An enemy revive should also end the turn, so the knockout strike is not played again and the two sides behave the same.

In the revive handling of BattleController, the player 1 branch restores P1Health from P1.ReviveHealth, clears ReviveHealth, plays the Charge animation, and sets BattleState to EndTurn. The player 2 branch does the same restore and animation, but then sets BattleState back to Action. The comment above the P1 branch already describes this asymmetry. Going back to Action probably re-runs the step at the current slot, so the enemy's knockout blow lands a second time. I'll set EndTurn in the P2 branch too and rewrite the comment to say either revive ends the turn. I don't want to special-case skipping the slot, because ending the turn keeps both branches the same.

The same pair of branches lives in another copy of BattleController, and it needs the identical fix. The existing test that expects Action after P2 reaches 10 health should drop that expectation. It should instead wait for the Select state, check that the "Round 2" banner appears, and check that P2Health is still 10.